In the mock Harmony platform, every account's remote is reported as a Harmony 300, whatever its skin. An account set up with a Harmony 350 or Harmony 800 skin must report that product's name and family. Otherwise the dashboard shows Harmony 300 behaviour, and the tests cannot exercise the other remotes' button-mapping screens.

Where the mock service builds an account's product, it already adjusts it per remote. A sequence remote gains a "SecondaryDevice" capability, and extra capabilities are added from ProductCapabilities by account id. Nothing changes the product's Name, DisplayName or ProductFamily based on the remote's SkinId. So a Harmony 350 account (skin 4900) still looks like a Harmony 300 to the client, and the mode-map flow never appears. I want to key an override on remote.SkinId through a SkinProducts table, where each entry holds a name and a family. Keying on the skin is better than keying on the account id, as ProductCapabilities does, because the skin is what decides the product. Any account with that skin then gets the right product for free.

The lookup goes before the ProductCapabilities additions. A skin missing from the table, such as ButtonGuideSkinId, keeps the default product. Name and DisplayName both get the table's first entry, and ProductFamily gets the second. A test should sign in as h350user and check that the Buttons tab opens the mode-map popup and saves the mode mappings.